The host's table of resource loaders, which lists each resource type, what its bundle holds and which readiness layer it belongs to, is written with C# value tuples. That ties the file to a compiler and runtime with value tuple support, which probably does not hold everywhere the host is built. The table should be expressed without that dependency, so the file builds in those setups, while every loader keeps the same type, storage kind and layer. The one-line summary comments in the file should also follow the multi-line form used elsewhere.

Right now `Loaders` is a static readonly array of named value tuples, `(ResourceType Type, string Storage, ResourceLoadImportance Layer)`. Seven entries pair a `ResourceType` with a storage string, either "GameObject" or "AudioClip", and a `ResourceLoadImportance`, either `LoadBeforeMenu` or `LoadBeforeLevel`. The data is correct. What needs to change is the form. Named tuples need C# 7 and the `System.ValueTuple` type at runtime, and some of the toolchains that build this host probably lack one of them. I can't pin down from this file which one fails. Either way, removing the tuple removes the dependency.

I'll replace the tuple with a small private nested class, `LoaderEntry`, that has three public readonly fields. They keep the exact names the tuple elements had: `Type`, `Storage` and `Layer`. Because the names match, any code in the class that reads `entry.Type`, `entry.Storage` or `entry.Layer` keeps compiling without edits. A struct would do the job just as well. The table is built once, holds seven items and is only read, so copying and allocation costs don't matter, and a plain class with a constructor is the simplest form on any older compiler. I'll keep the fields readonly so the entries stay as fixed as the tuple elements were.

The risk is in the code that consumes the table. If anything deconstructs an entry, for example `foreach (var (type, storage, layer) in Loaders)`, or compares tuples with `==`, or passes an entry to something that expects a tuple, it will stop compiling or change meaning. Tuple equality compares values, while class equality compares references. I still need to check every use of `Loaders` in this class for that. Any other tuple syntax elsewhere in the file, or in the other files changing alongside it, would bring back the same dependency, so those need a check as well.

While I'm in the file, I'll rewrite the one-line `/// <summary>` comments on `GameFolder`, `LoadTable` and `Create<T>` in the multi-line form that the `Loaders` comment already uses. This is purely cosmetic and changes no behaviour.

A test should confirm the table is unchanged as data. It should still have the same seven entries in the same order, each with the same type, storage kind and layer. Filtering by layer should give the same sets as before: character and weapon models plus long audio clips for `LoadBeforeMenu`, and damaging elements, character effects, perks and short audio clips for `LoadBeforeLevel`. A build in the environment that lacks tuple support is the real proof that the dependency is gone.